Under Mono, a grid that shows an enum column fails while painting when a row holds a numeric value that is not a member of the enum. The rest of the grid is still drawn. The cell should simply show the raw number, so that unexpected data does not break the view.

The grid class in BRIRITOR.DataGrid overrides painting to draw an error icon but leaves cell formatting to the base class. When a cell's value is an enum whose underlying number has no defined member, Mono's DataGridView cannot convert it for display. It throws out of the paint path instead of raising DataError the way .NET does. Handling DataError therefore would not help on Mono. The place to act is before the conversion, in OnCellFormatting.

I call the base first, so that existing handlers and formats still win. I intervene only when FormattingApplied is still false, the value is an Enum, and Enum.IsDefined reports it undefined. In that case I set the value to its ToString(), which for an undefined value is the number, and mark formatting as applied. Defined values and non-enum cells keep their current behaviour. A test should bind an enum column, put in a value outside the members, paint the grid, and expect no exception and the number as text. It should also check that a defined value is not touched.